In the game-over check inside Update, the flag that tracks whether every hostile enemy is down is named intruders_found. That name says the opposite of what it means, which makes the elimination win condition hard to read. The flag should be renamed so it plainly says "all hostile intruders are down". Game behaviour should not change.

Update starts the flag as true. It then walks the map objects from index 100 up to GetMapObjectCount. For any object that is not destroyed and is an EnemyObject whose IsHostile returns true, it sets the flag to false. When IsElimination is on and the flag is still true, it calls SetGameOver with code 3, which the comment calls Phasers Down. So the flag is true only when no hostile intruder is left. Calling that state intruders_found reads backwards: a reader would think the game ends because intruders were found. The fix is a pure rename to intruders_all_down. The logic stays as it is, with no inverted flag and no new helper.

The name is local to Update, so only its declaration, the assignment in the hostile branch and the elimination check need to change. Other files may change too; I should still check whether any of them refer to this check under the old wording. Since this is a rename, a test would only need to show the same outcome as before: in elimination mode, game over with code 3 fires once no hostile enemies remain, and it does not fire while any hostile enemy is alive.